When the app itself decides to shut down, the main window still acts as if someone were closing it by hand. It asks for the close password, and when it does close it treats the exit as unexpected and starts a replacement copy. It can also begin its normal startup work while the app is already going away. Separately, the periodic scanner check can hit the fingerprint device while an enrollment scan is waiting for a finger. App-initiated shutdowns should close cleanly, and the scanner should never be used by two things at once.

Today `MainWindow_Closing` cancels the close and asks for the close password unless `_closeAuthorized` is set, and the closed handler calls `App.TryRestartAfterUnexpectedExit()` whenever `_closeAuthorized` is false. Neither can tell a user closing the window apart from App calling `Shutdown()` itself. So an App-initiated shutdown either gets stuck behind the password prompt or ends up relaunching the program. `MainWindow_Loaded` has the same gap: it goes straight into the activation check and `StartClockingAsync()` even if App is already shutting down.

I'll have App record that it started the shutdown, in a flag set inside its own `Shutdown()` wrapper so that no App call site can skip it. MainWindow then reads that flag in three places: it returns early from Loaded, lets Closing proceed without the password, and skips the restart when the window closes. I'm using a separate flag rather than setting `_closeAuthorized` from App because `_closeAuthorized` means a person authorized the close, and I want that meaning kept. `StopClocking()` still runs on every close.

For the scanner, `CheckScannerAsync` already returns when `_fingerprintService` is null. I'll also have it return while `_captureTask` is not completed. That only helps if every capture is stored there, and the enrollment loop currently awaits `CaptureFingerprintAsync` directly. So each of the three enrollment scans has to be assigned to `_captureTask` before it is awaited. Tests should check that an App shutdown closes with no prompt and no relaunch, that a user close still asks for the password, and that the scanner check does nothing during an in-flight enrollment scan.